The colour-choosing script has dead and misleading code. An unused hex string is built from the saved base colour. A comment wrongly claims the random mix value can come out as 3 and leave every channel at 0. Remove both so future readers are not misled.

After reading baseColor and partsColor from PlayerPrefs, the code formats baseColor as a hex string into hex, and nothing in that block uses it. It just sits beside the real unpacking of 0xRRGGBB into baseR, baseG and baseB, so I drop it. Further down, mix comes from Random.Range(0,3) with a comment saying the float overload can return 3.0 at the upper bound. The literals 0 and 3 are ints, though, so C# picks Unity's int overload, which excludes the maximum. It only ever returns 0, 1 or 2, and the (int) cast does nothing.

Swapping in float bounds with a clamp or Mathf.Floor would fight a problem that doesn't exist. Instead I keep the int call, delete the cast and the wrong comment, and leave the behaviour as it is. A test could call the function many times and check that the logged mix stays within 0 to 2 and that the channels picked for that mix are not all zero.